There is no way to fetch a single user group by its ID through the service today, so callers cannot see a group's name or rights. Display_UserGroup should return the group with its admin and active flags, so clients can show and check what a group may do.

The sub-query table m_ListGetSubQuery already holds per-user lookups keyed by LANRERIAGetQuerySubType. DisplayUser selects from UserMaster with left joins to related tables, filtered by UserMaster.ID = '{0}'. LoadUserInfo returns a user with his group ID, type and default company's database. Nothing looks up a group row itself, so IsAdmin and Active can only be reached through a user. I will add a DisplayUserGroup entry with the same '{0}' placeholder convention. It selects ID, StringID, Description, IsAdmin, Active, OwnerShipID and UserType from UserGroupMaster by ID. It needs no joins, because those flags live on the group row itself.

The enum probably needs a new DisplayUserGroup member. The Display_UserGroup service entry also has to route to this query and shape its output, so I still need to check how the result becomes the JSON the caller reads, including the "Name" field. An unknown ID should come back as an empty result, not a failure. The test should call Display_UserGroup with the ID of the Administrators group, then assert a clean return code, the name "Administrators", and IsAdmin and Active both true.